The insurance payment test looks up the payment its own order creates in a roundabout way, which makes it fragile. It should find that payment with one plain list query and still check that the payment's tracking GUID matches the one from opening the order URL.

Right now the test queries the InsurancePayments list with 0 before opening the order URL. It stores the highest returned key as lastKey, using DefaultIfEmpty(0).Max() so an empty list gives 0. After opening the URL it queries again with lastKey and calls Single() on the result. That treats the argument of PostQueryInsurancePaymentsList as an "items after this key" cursor. I'm not sure the endpoint works that way. The before-query adds a round trip and leans on an ordering assumption. If the argument means something else, the second query can return the wrong set, and Single() then fails.

I'll drop the snapshot and the shared queries helper. After opening the order URL, I'll query the list once with 0 and take Single(). This fits how the other helpers in the test are built inline. The trade-off is that Single() now needs the list for 0 to hold exactly the one payment this run creates. Leftover or parallel payments would break it, so the test environment probably needs to start clean. The assertion stays the same: the fetched DratalorInsurancePaymentItem's TrackingGuid must equal trackingGuid.